The utility core no longer builds against the renamed SPS platform libraries: their namespaces moved from update4u to talnerex. The file should compile cleanly again and drop references to platform namespaces it no longer needs. DbNullString also formats dates with dots between hour, minute and second. Values handed to the database layer as text should use a standard colon-separated time.

The file imports update4u.SPS.Config, DataLayer, DataLayer.Attributes, DataLayer.Schema, DataLayer.Storage, Instrumentation and, under !EXCLUDE_BIZLOGIC, Security. The platform now lives under talnerex.SPS, so each import it keeps moves to that root. Attributes and Storage I drop rather than rename, since nothing here seems to need them and they may not exist under the new root. In the file-download path, the bare StorageService in the pattern match is ambiguous: inside Valnonex.CUSTUtility.Core it probably resolves to the Valnonex.StorageService namespace before the using directive brings in the type. I qualify it as StorageService.BizLogic.StorageService instead of adding an alias, which keeps the fix local and matches how the related files change.

DbNullString formats with "yyyy-MM-dd HH.mm.ss" under InvariantCulture. The dotted time is not a form that SQL date parsing reliably accepts, so I switch to HH:mm:ss. Null still maps to _dbNullValue. A test should check that a known DateTime comes out with colons in the time and that a null input still gives the null value. Other files that use update4u namespaces or type-name strings need the same rename, and I still need to check them.